The gameplay camera still orbits when the player presses the mouse over a rect window. This happens even after the camera has been turned off for that case. Clicks and drags on UI windows then spin the scene behind them. A turned-off camera should ignore mouse-driven orbiting.

In CameraMove, once positionSeted is true, a held left mouse button (Input.GetMouseButton(0)) sets canRotate whenever it is not already set. Nothing there checks whether the camera has been switched off. So after SetActive(false), which is presumably what the window code calls when the mouse goes down over a rect window, a press still arms rotation, and the following mouse axis movement orbits the camera. I'll gate the arming on activeMove, so an inactive camera never enters the rotating state. Gating only the arming, rather than every rotation branch, keeps the change small. It probably leaves an orbit that already started running if the camera is turned off mid-drag, which I still need to check.

The test goes in GameplayJobsTests right after the zoom checks. It calls camera.SetActive(false), presses Mouse0, steps a frame, feeds "axis Mouse X 4", steps another frame, and asserts that "show" still reports angles (30.0, 55.0, 0.0).